On the expiry trade generation (COMM) page, the EXC and ASN quantity boxes in the trade grid crash the postback when a user clears the box or types something that is not a number. The handlers can also fail when the dataset saved in view state has no rows. The page should handle these inputs without crashing. A blank quantity should count as zero and be accepted. A non-numeric EXC or ASN entry should show "EXC Quantity Must Be A Number!!" or "ASN Quantity Must Be A Number!!". The existing checks against open buy and sell quantity should keep working.

The EXC quantity handler reads the sender's value into mySenderValue and compares it against the row's lblBUYQTY label. The ASN handler does the same against lblSELLQTY. Both call Convert.ToDecimal on the raw text. If the value is greater than the open quantity, they register tabindexset with the "Can Not Be Greater" message and call footer(). If it is less than or equal, they register display(3) and call footer_display(). At the end, the EXC handler also reformats the ASN textbox of the same row with oconverter.getFormattedvalueWithounDecimalPlaceOriginalSign after another Convert.ToDecimal.

The crashes come from those conversions. Convert.ToDecimal throws on an empty string and on any non-numeric text. So clearing the EXC box, or typing letters in it, raises an exception before any message reaches the user. Clearing the ASN box of a row breaks the reformatting step the next time EXC changes on that row. There is a second path as well. Several handlers pull the DataSet out of ViewState["dataset"] and immediately read Rows[0]["status"]. When the table is empty, that index fails.

For the empty-table case, the simplest fix is to return early when ds.Tables[0].Rows.Count is zero. The status checks only make sense when a status row exists, and with no rows there is nothing to validate. I will add that guard before the status check in both places that read the dataset this way.

For the quantities, I will replace the direct Convert.ToDecimal with decimal.TryParse, parse once, and reuse the value in both comparisons. Those comparisons currently convert the same text twice. A blank or whitespace-only entry is mapped to "0" before parsing, which means an emptied box is accepted and falls into the display(3) branch, as long as the open quantity is not negative. That seems right: clearing a quantity means "none", not an error. If parsing still fails, I register tabindexset with a "Must Be A Number!!" message worded like the existing ones, call footer() as the rejection branch already does, and return. Returning matters because the later comparisons and the reformatting would otherwise run on bad input. I could use a try/catch around the old calls, but that would hide which input failed and would still leave the comparisons converting twice. I will also wrap the ASN reformatting in the EXC handler so it runs only when the ASN text is non-empty. That leaves a blank ASN box blank instead of throwing.

Edge cases: whitespace-only input is trimmed before the blank check, so it counts as zero. TryParse uses the current culture, as Convert.ToDecimal does, so existing valid inputs parse the same way. The comparisons against the labels still use Convert.ToDecimal on label text. That text comes from the server, so I am leaving it alone.

The tests should pin down three things. Entering "abc" in grdtrade$ctl02$txtEXCQTY must return "EXC Quantity Must Be A Number!!". Clearing the EXC box must produce display(3). Clearing the ASN box on grdtrade$ctl03$txtASNQTY must also produce display(3). The existing over-limit check, which posts "9" and expects the "Can Not Be Greater Than Open Buy Qty!!" message, should keep passing next to them.